The view-plugin page code is meant to build and load as its own page plugin package, apart from the home program. This file still imports home-internal and engine namespaces it does not use, such as dynamic_tile, legacy, test, ACC, CSFS, STAR and Host, so it does not compile cleanly in that standalone build. It should depend only on what it actually needs.

Today this file opens a long list of namespaces: the FLUX animation namespace, CoBA's Core.Host, BPI.CSFS and BPI.STAR, and several ViewPlugin.Page sub-namespaces (ux.ACC, ui.dynamic_tile and its model and component parts, ui.test, ui.legacy). In the separate page assembly those home-side namespaces probably do not exist, so each such using breaks the build even if nothing in the file refers to it. I drop them and keep Common, Core, NUI, the FLUX component and extension namespaces, and the ViewPlugin common namespace.

Once those imports are gone, a bare Component reference could probably resolve to more than one thing, for example the Tizen.TV.FLUX.Component namespace itself rather than the class. So I add an alias that pins Component to Tizen.TV.FLUX.Component.Component. That is narrower than rewriting every use with its full name. I still need to check that no remaining symbol came from a removed namespace. Sibling files get the same trim. The test should pin down that the page type loads from the plugin package's ViewPluginPage.Home.dll and shows each layer type.